In the testing class, two chart-template tests each end with their own copy of the same cleanup: in their Finally blocks they reload the template from the copy saved before the test, write it back to its file and refresh the display. One of them also calls GetTemplate three times in a row to do this. The duplicated cleanup is easy to get out of step when one copy is edited. I want one shared way to put a template back as it was after a test, with unchanged behaviour, so both tests restore templates the same way.

Today both test subroutines keep a CIni snapshot of a chart template before changing anything. In their Finally blocks, whenever that snapshot is not Nothing, they restore it in three steps: Load from the snapshot, Save, and Refresh. The first test also resets goChartTemplateMgr.DefaultTemplate to sDefaultBefore, then fetches the template through goChartTemplateMgr.GetTemplate(sTemplate, False) separately for each of the three calls. The second test already holds the template in oTemplate and calls the three methods on it. The logic is the same in both places, written twice.

I plan to add a small private shared helper that takes a CChartTemplate and the saved CIni and runs Load, Save and Refresh in that order. Both Finally blocks will call it. The first test will fetch the template once and pass it in. The call order matters: the default-template reset still runs before the restore, and the Nothing check on the snapshot stays in each caller so the helper never receives a missing snapshot. I'm making it Shared because it uses no instance state. I'm keeping it private because it's only a test utility. A wider "restore" on the template manager would be the other option, but that reaches beyond this file for no real gain.

One edge case to note is that GetTemplate used to be called three times and will now be called once. If GetTemplate can hand back a different object on each call, that would change behaviour, so its caching is worth a quick check. Any test should confirm that after a test run, including one that stops partway on a failed check, the template file and the displayed template match the saved snapshot, and the default template matches its earlier value.